The water mesh setup code is harder to read than it needs to be. In the index-building loop, the offset into the index buffer is named `vertIndex`, which suggests a vertex number when it is really the position of a quad's first index. The default render properties spell out zero and unit vectors by hand with literal constructors. The ask is a cleanup with no behaviour change, so that the naming matches what the values mean and the defaults read the same way as elsewhere in the codebase.

The loop builds six indices per quad, writing them at `6*(y * (quality - 1) + x)` onward. The values it stores are vertex numbers such as `y * quality + x` and `(y + 1) * quality + x + 1`. The offset itself, though, is named `vertIndex`. That name invites someone to confuse the slot in the index array with the vertex it points to, which is exactly the kind of mix-up that breaks a grid mesh. I'm renaming it `firstIndex`, since it marks the first of the six consecutive entries for that quad. The arithmetic and the winding order of the two triangles stay identical.

In the constructor's defaults, "3D/Water/Time" is set with `new Vector2(0.0f, 0.0f)` and "3D/Water/Scale" with `new Vector2(1.0f, 1.0f)`. I'll switch these to `Vector2.Zero` and `Vector2.One`. They produce the same values and say the intent directly. The same substitution is going into the cloud and entity code and the `Size` default, so the project stays consistent. I'm leaving the color defaults alone, including the foam color of all ones. They are Vector4 color values, and a named constant there would add nothing.

None of this should alter output, so there is no new behaviour for a test to cover. If a mesh test exists, the thing to pin down is the full index array for a small quality, say 3. Its contents should be byte-identical before and after the rename. A test could also check that the Time and Scale properties still read back as (0,0) and (1,1) before any caller sets them. The remaining check is a compile, to confirm nothing else in the method referred to the old local name.